The partial GameEntity, GameContext and MetaEntity classes carry a number of read-only accessors that nothing appears to need: the pause-request checks on game entities, the score presence check on the game context, and several meta entity checks for logins in a row, stage, and rewarded and interstitial ad states. They widen the API and suggest ways of reading state that the systems probably do not use. Please trim these classes down to the accessors the game actually relies on, without changing how pause, score, stage or ad behaviour works.

Right now GameEntity exposes isPauseRequestEnable and isPauseRequestDisable as get-only Has checks, GameContext exposes hasScore next to score and ReplaceScore, and MetaEntity exposes hasLoginsInARow, hasStage and five get-only ad flags. Unlike neighbours such as isCollected or isNewHighscore, none of these can be set through the property, so they only read. The new tests drive pause requests through the game context, with _contexts.game.isPauseRequestEnable = true, and read stage through _contexts.meta.stage. That suggests the entity-level versions are probably leftovers that only add surface and may confuse someone about where a flag lives.

I am deleting these accessors and leaving the rest alone. The settable flags, the unique score and last-score accessors, hasGameState, hasStageDistance and the new-skin accessors all stay exactly as they are. I could instead turn the read-only flags into get/set pairs so they match isCollected, but that would keep API nobody calls and make it easier to set a request flag on the wrong entity. Removing them is the smaller and clearer change. Before I delete anything, I still need to search the project for every use of these names. Any system, view or ad callback that reads them on an entity has to move to whatever it really uses, probably the context-level accessors defined elsewhere.

The main risk is a compile break in code I have not looked at yet. Beyond building cleanly, the tests should confirm that behaviour is unchanged. PauseSystem should still react to context-level enable and disable requests and clear the request. Score should still accumulate and reset on game over. Stage should still advance and persist once the distance target is reached. The rewarded-ad path should still count a watched ad.